The remote discovery path records each chip's APhy states under the wrong names: the device state lands in the host state, the host state in the host-device state, and so on. Each discovered unit should report host, host-device and device states correctly, so callers and displays see the right values.

Right now the code deconstructs the States tuple from GetStatesCommand into deviceState, hostState and hostDeviceState, then assigns them crosswise: deviceState goes to APhyHostState, hostState to APhyHostDeviceState, hostDeviceState to APhyDeviceState. The comment says this crossing is deliberate and must stay in step with the local detector. I read it as two mistakes cancelling out. The tuple's element order is probably host, host-device, device. Naming the parts in that order and assigning each to the matching property gives the same values as before, but now the names say what they hold. That is clearer than adding yet another note about the crossing.

I still need to check the element order of States against GetStatesCommand before relying on it. I also need to check the local detector the comment mentions, since it may have the same crosswise code and would need the same cleanup. A test should run discovery against a chip with three distinct states and assert that each property gets the value the command reports for it.